Drawer balances currently count the wrong sales. Drawer transactions tied to pending, voided or suspended register transactions are included, while completed sales drop out. Balances should include completed sales and leave out pending, voided and suspended ones, so drawer totals match what was actually taken in.

AddPendingVoidedClause builds an ORed group that gets ANDed onto the outer clause. The first part of the group tests DrawerTransaction.RegisterTransaction.Status with InOrNull against P, V and S. The second part checks RegisterTransactionNumber. So today a drawer transaction passes only when its register transaction is pending, voided or suspended, has no joined register row, or has register transaction number 1. That is the opposite of the intent: completed sales vanish from the balance. The fix is to negate the status test while still letting a null status through. The core data enum needs a NotInOrNull operator, and the SQL builder has to emit "NOT col = ANY(...)" with the same "OR col IS NULL" wrapping that InOrNull uses. That wrapping is essential, because the negated ANY does not match a null status, and drawer transactions without a register row must still count. Listing every allowed status instead would break quietly whenever a new status is added, so negating the exclusion list is better.

The RegisterTransactionNumber branch stays as it is, and I update the comment to match. A test should post the same kind of cash payment against a COMPLETE, a SUSPENDED and an INCOMPLETE sale, each with a different amount, and assert that only the completed amount reaches CashBalance. I'm assuming INCOMPLETE maps to one of the excluded codes, which I should confirm. The existing balance test should keep passing with posts that have no register transaction.